In a PK race, pressing fire does nothing visible, and a missile fired by the opponent never shows up on our side. Players should see their own missile launched at the enemy car, and the opponent's missile coming from the enemy. Without that, the missile mechanic is invisible.

The scene setup wires the PK camera follower, the start position and the enemy car prefab (`pk_enemyPref`, built from "PKEnemy" with a `Car` component), then calls `Activate()`. It never registers any prefabs under the "Effect/..." keys in `Resources.prefabs`. The firing code probably loads effects by those paths, such as "Effect/PKMissile", "Effect/PKEnemyMissile" and "Effect/Aim". If so, those loads get nothing, and no missile object appears.

I'll register these three prefabs in `Resources.prefabs` right after the enemy prefab and before `Activate()`, so lookups by path resolve. The two missiles get their item behaviour (`PKMissileItem`, `PKEnemyMissileItem`) and a `BoxCollider`, because hits are probably detected by collision. The aim marker needs no behaviour. The test should click "Center/btnFire" and check that a `PKMissileItem` exists at once. Then the other client sends `CG_PK_FIRE_MISSILE`, and the test waits until a `PKEnemyMissileItem` appears.